In the colour-data extraction code, the parameter passed into ExtractColourData is named for how it was chosen (most frequent) rather than for what it means here: the default attribute. The run-length loop also keeps a needless temporary. Tidy both for readability, with no change in behaviour.

ExtractColourData walks every character up to NUMBER_OF_CHARACTERS. For each one whose AttributeBytes do not match the baseline bytes passed in, it gathers a run with GetColourRun. The comment above the method already calls that baseline the default. The parameter name mostFrequentAttributeBytes describes how a caller probably derives it, not the role it plays inside the method. Renaming it to defaultAttributeBytes makes the signature agree with the comment. The parameter is positional and private, so callers need no edits, though a quick check that nothing else is tied to the old name is worthwhile.

In the run-counting loop, the result of DoColoursMatch goes into a bool named result, which is tested once and then dropped. Inlining the call into the if condition reads more directly, and the break on a mismatch stays exactly as it is. Neither edit changes logic. Existing tests on compressed colour output should pass unchanged, and a test comparing compressed entries before and after would confirm that.